The MessageType members are being renamed to clearer names: Info becomes Information, and WrnNotClassified becomes Warning. The Exchange stamp task still logs its started, aborted and finished messages with the old Info name. It needs to use the new name so the project builds and its log severity stays informational.

The stamp task logs three messages with MessageType.Info: when it starts, when it sees Aborted set inside its loop, and when it finishes. Each one formats an Office365Strings template with CurrentCulture. The enum is being renamed, and the other callers are moving the same way. The script log mapping, the temp-password entry and the tenant-info task go to Information. The dir-sync property warnings go from WrnNotClassified to Warning. Once Info no longer exists, this file stops compiling, so I only swap the member name. The message text, the culture handling and the abort check stay the same.

I am not adding an alias such as an obsolete Info member. The project is moving every caller together, and keeping two names for one severity would let the old one creep back in. It is still worth checking whether any value is stored or serialized by member name, because a rename could change how those entries read back. A test should confirm that the start, abort and finish entries are still logged at informational severity.